When a user drags a selected tracker box to a new spot in a full motion video, the move only takes effect in the managed list of trackers. The native object tracker keeps following the old region, so on the next frame the tracker snaps back or keeps reporting the old target, and the move is effectively lost. Moving a tracker should really re-seed native tracking at the new rectangle on the current frame. Separately, a tracker box partly off the top or left edge can produce a wrong top-left pixel index in the exported target metadata.

Today MoveSelectedTracker builds a replacement tracker from the new Rect, resets it to strongly tracking with full confidence, and writes it over the matching entry in _trackers. The doc comment says outright that only the managed copy is replaced. Nothing tells the FMVService about the change, so the native tracker behind _trackerHandle still holds the old box. Whatever it reports next for that tracker will overwrite the user's move. The fix is to keep the native side in step at the point where the list entry is swapped.

The service has remove and add calls I can use. First I take the old selected TrackerData, set its State to VideoObjectTrackerStatus.Lost, and pass it to VideoObjectTrackerRemovesTrackers. Then I build a VideoObjectTrackerFrameData from _frameProvider.FrameInfo (epoch, pinned frame buffer, width, height, time, number) and call VideoObjectTrackerAddTrackers so the native tracker starts on the current frame at the new position. That add gets Trackers.ToArray(), the whole list, not just the moved one. I should check whether the native add treats trackers that are already present as duplicates or as updates. Sending only the moved tracker might be the cleaner choice. Marshal.UnsafeAddrOfPinnedArrayElement assumes frame.Data is pinned, and I still need to confirm that with the frame provider. Both native calls go in a try that swallows COMException. A failed re-seed then leaves the managed move and the cleared selection as they are, rather than throwing from a UI action. The doc comment gets updated to say the native side is replaced too.

While I'm here, the target metadata uses TopX and TopY directly in TopLeftPixel. A negative coordinate would wrap when cast to ulong, so I clamp both at zero with Math.Max before casting. The bottom-right and center pixels are left as they are. A test should check that after a move the next tracking update reports the new box, not the old one. It should also check that a box with a negative top-left coordinate yields a TopLeftPixel that counts that coordinate as zero.